The web API message types don't share one home or one contract. Achievement and push-message types sit in a partial class called API and derive from a Message base. Vault and player-object types sit in a partial class called Protocol. The database-object messages implement Protocol.Serialization.IMessage with its own Reader and Writer. Code that wants to serialize or deserialize "any web API message" has to know which family a type belongs to. All message types should live under one enclosing partial class and honour one serialization contract, so callers can treat them uniformly and the families can't drift apart.

Today this file opens a partial class named API. Inside it, every message class derives from a Message base: PushMessageInput and PushMessageOutput, the four achievement-progress inputs, GetAchievementProgressForUsersByCodeOutput, the report, delta and unlock inputs, and the partial AchievementRequestInput. Each keeps a cachedSizeId and cachedSize pair, so the size of a nested message is measured once per pass and reused for its length prefix. The vault and player-object messages follow the same pattern but under a partial class named Protocol. The database-object messages implement Protocol.Serialization.IMessage and take Protocol.Serialization.Reader and Writer. That makes two containers and two contracts for what is really one wire format.

I want a single shared interface beside the messages, with a matching writer and reader. It has three members: Serialize(MessageWriter, object sizeCacheId), Deserialize(MessageReader) and CalculateSize(object sizeCacheId). Every message family moves into one enclosing partial class, which is called identifier142 across the related files. That name is unclear to me, but it has to match everywhere, so this file's API container takes it too. Each message here then implements IMessage instead of deriving from Message.

I could keep the Message base class and make the other families inherit from it. I prefer an interface. The database-object messages already use interface semantics. An interface also doesn't tie each class to a base with its own state, and the size cache already lives in each class as fields. The writer's WriteTag is generic over any enum. That means the existing per-family wire-type enums can keep working and don't all need rewriting at once. I can see MessageObjects and its siblings still reference Protocol.Serialization.WireType in their Deserialize bodies.

Swapping a base class for an interface has compile-time traps I need to check in the class bodies. If Serialize, Deserialize or CalculateSize are declared with override against Message, that modifier must go. If Message supplied any shared helper, each class now needs it some other way. AchievementRequestInput is partial, and PayVaultHistoryEntry in the other file is too. Any other part of either class that names a base type must agree with the interface, or the build breaks. References to API.Something or Protocol.Something elsewhere in the project probably need updating to the new container name. Message itself should be removed or left unused once nothing derives from it.

Behaviour on the wire must not change. Per the comments, these behaviours must survive:
- ReportAchievementProgressInput and UnlockAchievementInput skip a Progress of 0.
- ReportAchievementProgressDeltaInput skips a delta of 0.
- GetAchievementProgressInput omits tag 1 when LastVersion is null, which is different from an empty string.
- The repeated string inputs drop null entries.
- GetAchievementProgressForUsersByCodeOutput length-prefixes each nested result with the size cached for the pass.

The new writer encodes int32 varints without zigzag, so a negative value is sign-extended to 10 bytes. That should match what the old writer did, but I still need to confirm it.

Tests should round-trip each message in this file through the new writer and reader and compare fields. They should also pin the exact bytes for the edge cases: zero progress absent, zero delta absent, null versus empty LastVersion, and null list entries skipped. For a nested output with several results, a test should check that each length prefix equals the nested body's size and that the total matches CalculateSize. A compile-level check that every message type is assignable to IMessage would catch any family left on the old base.